After a purchase journal entry is deleted, the party account's current balance should be rebuilt starting from the account's opening balance and its Cr/Dr side. Today the test does not check this. The behaviour needs a regression check so that deleting journals cannot quietly drop the opening balance.

The test posts purchase record 9002 and asserts that the party's CurBal is 50 and the GST account's is 0. It then calls BaseClass.DeleFromJournal(9002, "PURC") and asserts nothing afterwards. So it never checks how the balance is recomputed after deletion, and in particular never checks that an opening balance is respected. I want to give the party a credit opening of 80 (OpCrDr 'CR') before the delete. Once the journal is gone, CurBal should come back as 80 and CurCrDr should read "Cr".

Using uppercase 'CR' is deliberate. It checks that the recalculation reads the side loosely and normalises it to "Cr". The setup and teardown are direct SQL updates against db.CurDb's dbo.AccMst. That keeps the change inside the test instead of adding new helpers. Afterwards I reset Opening to 0, OpCrDr to 'Dr' and CurBal to 0, so other tests that share this account start from a clean state.